The DAO test suite builds its MariaDB test database with a bare CREATE DATABASE statement. It opens its own connections straight from a MySqlCreator and never goes through DaoManager. So the tests never check that the library's own database creation produces a usable schema, and DAOs obtained from DaoManager have nowhere to point. The fixture should build the per-run database the way a real caller does and route every test connection through DaoManager. It should also give tests an easy way to insert their seed rows.

Today the fixture runs "CREATE DATABASE <name> DEFAULT CHARACTER SET UTF8" over a hand-made DbExecute. It then closes that connection and stores ConnString, and Open simply wraps a fresh MySqlCreator connection. Nothing sets DaoManager.connCreator. Tests that want an IEmployeeDao or IversionDao from DaoManager therefore have no database to reach. The empty database also has no tables, so any DAO call would fail anyway.

I'll point DaoManager.connCreator at the bare server and take a version DAO from DaoManager.GetVersionDao. I'll call CreateDataBase(DbName, "") and release the connection in a finally block, then repoint connCreator at ServerConnString plus ";Database=" + DbName. That way the schema comes from the library's own path, and the fixture tests that path as a side effect. Open then returns DaoManager.GetExecuteSql() cast to DbExecute, which is how DAOs get their connections, so tests and DAOs share one pool. Callers must hand connections back with DaoManager.Release_DbConnection instead of closing them. A small Sql(params string[]) helper opens a connection, runs each statement with ExecuteNonQuery and always releases it. Seed data in EmployeeDaoTests and the side database in VersionDaoTests use it.

Dispose probably still drops the database with its own connection, and I need to check that it does not depend on state I've changed. Because connCreator is a static, tests that swap it to reach another database must restore it afterwards. The new tests should pin down four things: every TABLE, VIEW and PROCEDURE named in mysql.sql exists after creation, the version row reads 1, a database without the version table reports none, and a second create of the same name is refused.